The surface style editor reacts to a style's enable/disable change several times, once per preset in the list, and never when no preset is listed. Its handler also keeps running after the editor is taken off the canvas. It should react exactly once, and only while it is shown.

Today InitData hooks SurfaceStyle__IsEnableChanged onto SurfaceStyle_.IsEnableChanged inside the loop that walks the preset surface types. As a result, the handler is attached once per iteration and fires that many times on a single change. When the preset list is empty, it is never attached at all. The subscription has nothing to do with matching a preset, so I am moving it to after the loop, where it runs exactly once.

The style object outlives the editor. Once the editor is removed from the canvas, the subscription keeps the handler running and probably keeps the control alive. I am unsubscribing in Unloaded, matching what the image drawer detail editor is doing. Two things still need a look: whether InitData is called again anywhere, which would stack subscriptions, and whether the control can be reloaded after Unloaded, which would leave it unsubscribed. A test should toggle IsEnable and count handler calls, both before and after unloading.